On the weapons screen, pressing the state button sometimes leaves things inconsistent. This happens when the player lacks the gold or diamonds to buy a weapon, and when the upgrade panel opens. The screen is disabled and a prompt or panel opens, but the weapon buttons, money display and state button are still redrawn underneath it. The static instance also stays set after the screen is destroyed. Both should behave correctly.

Right now the state-button handler in UIWeaponsShow has a switch. In the money-shortfall branches of the buy case, it sets the prompt text and GameData.shopMoneyType, calls createPromptInfo and disableUI, then falls through to the shared tail. In the upgrade case, it creates the upgrade panel, destroys any handHint and calls disableUI, then breaks to the same tail. That tail calls initUIInfo, uiPlayerInfo.init and setBtnWeaponState. So a screen that was just disabled gets redrawn behind a modal, and setBtnWeaponState may also run its tutorial logic. Separately, the cleanup method is named Destroy. Unity never calls that as a lifecycle message, so instance is never cleared on teardown. Renaming it to OnDestroy fixes this, and the sibling screens want the same rename.

I can return right after disableUI in those three paths rather than guarding the tail with a flag. The paths that leave the screen usable still reach the refresh: a successful purchase, equipping, Lock, Highest and the default. I'll reword the tail comment so it says the refresh only applies there. Whatever closes the prompt or the upgrade panel probably re-enables and refreshes this screen, and that still needs checking. A test should confirm that a failed purchase or opening the upgrade panel leaves the buttons disabled and untouched, and that instance is null after destruction.